The profile page's login handler is named with a misspelling, "OnLoginSucess", and the comment next to its subscription repeats the same typo. The spelling should be corrected everywhere it appears so the handler's name reads properly and people searching the code for "Success" find it. Behaviour must stay exactly as it is today: same message subscription, same sign-out path.

The private method OnLoginSucess takes a UserModel. A null argument means signed out, and only the photo is cleared. For a real user it starts the Game Center login without waiting, and only when the service is available. It is referenced in three places: as the callback passed to MessagingCenter.Subscribe under the localized "ProfilePageLoginSuccess" key, in the sign-out branch that calls it with null before navigating home and presenting the login modal, and in its own declaration. The explaining comment above the subscription spells the name the same wrong way. The fix is a plain rename to OnLoginSuccess across all of these, plus the comment. The method is private, so nothing outside this class can bind to it by name.

I am deliberately not touching the message key or the localized string. The subscription matches on whatever Localizator.Localize returns, so changing that would risk breaking the match with the sender. The compiler will catch any reference I miss. A quick check afterward is that a restored login still reaches the handler and that signing out still clears the photo.